When a level opens, its intro card pauses the game, but pressing the card's start button only hides the card. Time stays frozen, so the level cannot be played. Starting from the intro card should resume time. Tests should also catch script exceptions that get printed during play.

In LevelTransitionScript, the intro card's resume GUI.Button sets levelStart to false and does nothing else. Time.timeScale is probably set to 0 while the card is up, and nothing puts it back to 1. The card goes away, but the level stays paused. The fix is to set Time.timeScale to 1 inside that same button branch. Tying the resume to the press itself is more direct than having some other script notice that levelStart has changed.

To test this, I build Floor1, destroy the pause object so only the intro card can take the GUI touch, and run a frame. Then I assert that timeScale is 0, tap at (Screen.width/2 − 256, Screen.height/2) with TouchGui, run one more frame, and expect 1. Separately, exceptions thrown by scripts are only printed, so tests don't see them. A Scenes.Printed helper will capture console output over a number of frames and restore the console afterwards. The menu test can use it in place of its plain wait to check that nothing in those frames throws.